The static field that controls how often the exit check runs is named sExitCheckFrequencey. The name is misspelled, and it is also misleading, because the value is a span of time in Stopwatch ticks, not a frequency. It should be renamed so it reads correctly and says what it holds.

The field is set to Stopwatch.Frequency / 10. Since Stopwatch.Frequency is ticks per second, the result is the number of ticks in a tenth of a second. That makes it a duration. The throttle code compares current - _lastCheck against it, which confirms the value is used as a minimum gap between checks. The current name has two problems: "Frequencey" is a typo, and "frequency" describes the opposite quantity. A reader could easily think it means checks per second, so calling it an interval fixes both the spelling and the meaning.

This is a rename only. The value, the strict greater-than comparison and the behavior all stay exactly the same. The field is private and static, and the only other place it is used is that timestamp comparison, so those are the two spots to update. I will still search the project for the old name to be safe. Nothing new needs testing. It is enough that the build succeeds and the existing exit-check behavior is unchanged.